During a round, a player can tap the answer buttons more than once: a second tap while the score badge grows, or taps behind the Game Over panel, still count. Each round should accept exactly one answer so the score cannot be inflated.

In Main, Onclick(traloi) compares the answer with ketqua and calls Right() when it matches. Nothing in the part of Onclick I'm changing stops the Le and Ri buttons from taking further clicks. A quick second press during the badge animation probably scores again. After a wrong answer the buttons behind the Game Over panel probably stay live as well. My plan is to turn off Le and Ri at the top of Onclick, before the comparison, and let NewLevel turn them back on when it sets up the next faces. This keeps the rule in one place. The alternative is an "answered" flag that has to be reset in every path, and this avoids it. I still need to confirm that NewLevel really re-enables both buttons.

The test in GameTests should lock this down. In RightScoresWrongEndsAndBestIsKept, press the correct side before typing it, then check that the score is still 1. After Game Over, type both "left" and "right" and check that Const.score stays at 1.